When two sources running at different rates feed the same unit, the API code generated for the graph does not work. An example is a CSV reader going through a sliding window of two rows with stride 2, added to a second CSV reader that yields one row per step. The two streams should be paired through their time-stamped queues. Each window should be combined with the oldest row of the other stream still waiting. The generated program should then stop cleanly at the end of the stream. Graphs that mix sampling rates are common, so this path needs to work and needs a regression test.

Right now, the single-rate API test builds everything inline. It creates a CodeGenerationService, generates with a CodeGenerationConfig.Api and the name "reader", writes a run.c around IMAI_init, IMAI_compute and IMAI_finalize, compiles it with gcc and runs it. Two places in the linker decide how the multi-rate case behaves. In BuildUnitNode, the rewrite that turns a call's return into CallReturnBehaviour.BreakEmpty is switched off by a leading `false`. The comment there says the functions carry no time-domain-sync flag. In TimeDomainSynchronization, the fixwin_time_can_dequeue call gets FunctionAttributes.None and CallReturnBehaviour.AlwaysReturn. Its comment says the dequeue scope passes when there is nothing to dequeue.

That pass is probably the main problem. If the scope carries on when a queue is empty, the consuming unit can run without a matching window. Also, nothing tells the surrounding code that this step produced nothing. On the other side, the forked loop for a new domain never has its return rewritten, so it has no clean way out once its source runs dry. The statements after the loop may then not run as intended, and the step may not come back to the caller in a usable state.

My plan is to mark the can_dequeue call CanFail with ReturnEmpty, so the dequeue scope returns 0 when nothing is ready. I also want to turn the BreakEmpty rewrite back on whenever EnableEnqueueDequeueApi is off, because then the new domain runs inside the forked loop and should leave it when it has no more data. I am dropping the extra check that the call was IgnoreReturn. The reason for leaving the loop comes from the missing data, not from how the call's return was used. With the enqueue/dequeue API on, the caller drives the queues itself, so the rewrite stays off there. Keeping the pass and guarding the consumer in some other way would still leave the step unable to say "empty", so fixing the return behaviour at its source looks cleaner.

The edge cases that matter are rate mismatch and stream end. a.csv has six rows, so the window of two with stride 2 yields three windows. b.csv also has six rows but yields one per step, so rows will be left in its queue when a runs out. The compute loop has to keep going through empty steps and stop only at IMAI_RET_STREAMEND. The graph ends in a print unit, so the generated IMAI_compute probably takes no output argument, and the driver just loops until the stream ends.

For the test, I will pull the generation, compile and run steps into a helper that takes the statements to place between IMAI_init and IMAI_finalize. The existing test then just passes its own loop. The generated files get the neutral name "graph" because the helper is no longer tied to a reader. I am adding -lm to the gcc line, because the generated code for these units may call into libm and the link should not depend on which units a graph contains.

The new test should first assert that linking reports no errors. It should then check the exact printed output: "11 12", "23 24" and "35 36". Each window [1,2], [3,4] and [5,6] meets 10, 20 and 30 in turn. That pins down three things: windows pair with the oldest queued row, a step with nothing to dequeue emits nothing, and the program terminates instead of looping or printing stale values.